The choose-your-own-feature store cannot be used in the signed-in program. Pressing buy in the LucysCruise feature info should open the store and show one selector item for each free-spins mode listed in the dynamic assets. This needs to work and be covered by a test.

This controller in the BRITEVEX.ChooseYourOwnFeature.Controllers namespace still imports SM.StaticAssetsExtensions.Assets, SM.StaticAssetsExtensions.Sounds and BRITEVEX.Utils.Extentions. Sibling files drop similar references to SF.EventLogging, SF.Common.Configs.AppSettings and BRITEVEX.TextValueFormatter.API. That makes me think those assemblies are probably no longer part of what this feature builds against, so keeping the usings would stop the store from building into the program. Whatever this controller took from them has to come from what the feature already references. My guess is that this is Monosyne.Ext for the extensions and SF.Common.UI.ViewContext for the view context the store opens on, so I import those two. The bodies that used the old helpers still need a look, to confirm each call maps onto an equivalent member. I would rather repoint the usings than bring the old packages back.

The selector item view also has to implement IDataView of ChooseYourOwnFeatureItemModel so the popup can bind its items. The test should publish FeatureInfo/Buy/LucysCruise with a store config listing two modes. It should then wait until a ChooseYourOwnFeaturePopup appears under the orchestrator's root view, with exactly two ChooseYourOwnFeatureSelectorItemView.